In the trophy screen's personal ranking, I can tap another player to open their profile, but tapping one of their levels in that profile does not take me to that level the way it does from other places. It should open the user levels screen with that level's preview, so players can play maps by top-ranked players straight from the ranking. Afterwards, going back to the trophy screen and on to the main menu should still work. The trophy test should cover this, and its countdown checks should not break when the hour part has other than two digits.

Today TrophySceneCtrl.OnShowProfile passes the tapped frame's nickname and user number to Utility.Instance.OnShowProfile with the third argument set to true. I still need to read Utility.OnShowProfile to confirm what that flag controls. From the symptom, it probably puts the profile box in a mode where selecting a level, such as through UserInfoBoxCtrl.OnSubmitLevel1, does not go on to the user levels scene. Other callers that allow level navigation probably pass false. So the cause is likely this one argument, not anything in the level scene.

The smallest fix is to pass false from the trophy list. That way the profile behaves as it does elsewhere, and the trophy screen needs no special path. I could add a new path in UserInfoBoxCtrl or in the trophy scene just for this case, but that would duplicate logic the profile box probably already has. One thing I must check is whether true was suppressing something the trophy screen relies on, such as how the popup stack or the return path behaves. The test should show this: after the level opens, it goes to UserLevelSceneCtrl.OnTrophy and then TrophySceneCtrl.OnBack, and we should land back in trophy and then main menu.

To exercise this, the existing trophy test needs the target player to own a level. I'll give はなこ a map titled はなのみち, with the key from NextMap and the bytes from the preset map file that the tests ship. はなこ shows up as item_0 in the personal list, and that frame is the one the existing OnShowProfile step uses. The new steps are: switch to the personal tab, open that profile, submit the first level, and wait. Then show, expect scene 04_UserLevel and _levelTitle: はなのみち, and return via UserLevelSceneCtrl.OnTrophy. The final main-menu show moves from index 7 to 8.

The request-order assertion also needs updating. Going to user levels and back to trophy repeats 144 followed by 168 and 170. So the filtered sequence becomes the old six requests plus 144, 168, 170. That pins down that the round trip goes through the same server calls, and that re-entering the trophy scene reloads its data.

While I'm in this test, the countdown patterns for _myGradeRemainTimeText and _totalRankRemainTimetext assume exactly two hour digits. The hour count depends on the current time relative to the ranking period, so it can have other than two digits. Loosening only the hour part to one or more digits keeps the minute and second checks strict without making the test depend on the date.

Edge cases are worth a thought. If the other player has no levels, OnSubmitLevel1 probably does nothing, but this test doesn't cover that. The preview has to load the map bytes from the server, so the test waits before showing. Also, the profile is opened from a list item rather than from the winner box, and I should keep that in mind when I check what other callers pass.